Clicking a level on the map should open the pre-level pop-up, but today the map scene has no such panel. The pop-ups controller only logs "no panel named pre_level_puzzle_tablet", and the flow stops there. The map needs working pre-level pop-ups in both the phone and tablet forms. Each should show the level title, five booster buttons with price or owned quantity and a hold-to-see tip, the chosen boosters' slots, the booster tutorial and the friends' scores, plus Play and Close. Without this, boosters cannot be chosen, bought or carried into a level.

The map scene builds its pop-ups in code under a single pop_ups object. It already sets up the daily bonus, the permanent booster panel, simple_message, facebook_login and others. There is nothing named pre_level_puzzle or pre_level_puzzle_tablet. So when a level is clicked, the PopUpsController finds no panel and logs "[PopUpsController] no panel named pre_level_puzzle_tablet". The existing map test asserts exactly that error. The level number is set on LevelModel, but the player never sees a choice of boosters.

I want one builder that takes a tablet_mode flag and is called twice, once for each name. The controller picks between the two at runtime, so both have to exist. The hierarchy is the same apart from the flag set on PreLevelPuzzle. Two hand-written copies would drift apart. The builder wires the fields PreLevelPuzzle reads: label_txt, close_btn, play_btn, booster_1 to booster_5, booster_slots (five BoosterSlot entries, each with background, icon and quantity), and the tutorial. Each booster button is its own small builder, because it repeats five times. Each one has a ClickSender, the BoosterSelector component, and the sprites and labels it toggles: bg, box_bg, selected_bg, booster_icon, booster_plus_2, coin_icon, the price label and the quantity label. Holding a button shows a tip, and BoosterSelector instantiates it from tip_pf. I build that tip prefab once, inactive under a "Prefabs" child of pop_ups, and share it between both panels and all ten buttons instead of making one per panel.

The tutorial is a PreLevelTutorialPanelManager on an inactive "Tutorial" child with a BoxCollider. It needs an arrow, a TutorialTextPanelManager with title, description and background, a TutorialCircleManager, and a TutorialBoxesManager with a box renderer. Circle and boxes each point back to the panel manager, and the manager points to pre_level. If any of these references is left null, the level 5 tutorial steps will probably throw, so I fill in every field the tutorial steps touch. The friends list is generic enough that the other scenes may want it later, so it goes into SceneBuilder as FriendsList rather than living inside the map builder.

A second issue shows up once the panel actually runs. PreLevelPuzzle starts the tutorial only when hi_scores has no key for level - 1. For a level the player has not reached yet, that reads the wrong record: it depends on the previous level's score existing, not on whether this level is new to the player. I change the condition to level >= max_level. That way the tutorial runs on the player's frontier level and not on replays of earlier ones. Level 5 has to open its tutorial with a free booster even though level 4 does have a score.

Edge cases I keep in mind. Both panels are added inactive, so only the one the controller opens becomes visible. The slot icons start empty and are filled from the chosen boosters. A booster the player already owns shows a quantity like "x1" rather than a price. With too few coins, clicking a price should open the coins shop without charging anything. Clicking a chosen booster again should take it back out of the slots.

For tests, the map test should stop expecting the missing-panel error and instead assert that "Pop ups panel/pre_level_puzzle_tablet" is shown. A new pre-level suite should cover the full path. It should check the title "Level 2", a Booster1 price of "50" and Booster2 quantity "x1". After holding Booster1, the tip title should read "+5 Cards". Buying that booster should take exactly 50 coins off the server and show the new total in the HUD, and the bought booster should fill the next slot. After Play, the owned items should be spent and the deck and jokers inside LevelScene should reflect the chosen boosters. The suite should also cover the low-coins path and the level 5 tutorial with its free booster.